Several StringHelper methods misbehave on ordinary input. GetInt with a numeric string too large for an int, such as "12345678901", should return the caller's default instead of failing. SplitString with a separator like "|" should split on that literal character. HighlightText should cope with keyword lists that contain repeated spaces, and Highlight should handle keywords with characters like "(" as plain text. Callers pass user-typed search terms and config values through these helpers, so they must not throw or produce wrong output.

These helpers probably build regular expressions or parse numbers directly from what the caller passes in. SplitString likely hands the separator to a regex split, so "|" becomes an alternation of empty patterns rather than a literal pipe. Highlight probably feeds each keyword into a regex unescaped, so "a(" is an invalid pattern. HighlightText splits its keyword string on spaces and similar marks, and two spaces in a row likely yield an empty token that matches everywhere or breaks the replacement. GetInt probably parses without guarding against overflow, so an eleven-digit string is not handled as "not a valid int".

The fix I want treats separators and keywords as literal text: escape them before they reach a regex, or split on plain strings. Empty tokens should be dropped. GetInt should try the parse and fall back to the default when it fails, which also covers overflow. The current results stay as they are: "1.5" still gives 0, "x" with default 5 still gives 5, and "a.b.c" split on "." still gives three parts. That means escaping must keep "." working as a literal dot, and the existing "a+" highlighting case must still pass.

Tests should fix each edge exactly. "12345678901" with default 5 returns 5. "a|b" split on "|" gives "a" and "b". HighlightText("ab", "a  b") wraps each letter in its own span with no empty match. Highlight("a(", "xa(y") wraps "a(" in place. Related fixes to image tags and redirect handling in other files still need their own look.